E-invoices and credit notes issued in the afternoon or evening go out with the wrong issue time. A document dated 13:00 shows an issue time of 01:00, because the hour is written on a 12-hour clock with no AM/PM marker. The time in the submitted XML should be on the 24-hour clock, matching the actual document timestamp, for both sales invoices and credit notes. The tests should catch this. They should also confirm that an item name containing an ampersand, such as "Pen & Ink", reads back from the XML exactly as entered.

Both e-invoice forms fill the UBL header from the document's date. frmSalesEInvoiceX1 does this for invoices and frmCreditNoteEInvoice for credit notes. Each sets IssueDate with "yyyy-MM-dd" and IssueTime with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, so 13:00 becomes "01:00:00". Nothing else in the string marks it as PM, so every document from 13:00 onward reports a time twelve hours earlier than the real one. The fix in those forms is to use "HH:mm:ss" in each of the four places where IssueTime is set: two branches per form.

I'm fixing the format string itself and not adjusting the hour after formatting. "HH" is the standard 24-hour specifier, and it keeps the output "yyyy-MM-dd" / "HH:mm:ss" style that the rest of the header already uses. It's also worth searching the project for any other "hh:mm:ss" that feeds into e-invoice data, in case the same mistake sits somewhere else.

The existing tests never noticed this because the Invoice and CreditNote helpers in EInvoiceTests stamp documents at Today.AddHours(8 + id). For the small ids the tests use, that lands in the morning, where "hh" and "HH" give identical output. The helpers need to produce afternoon times. Moving the offset to 12 + id gives 13:00 for invoice 1 and 14:00 for credit note 2. Those values differ between the two formats, and they stay on the same day, so IssueDate is unaffected. I'm updating the helper comment to say the document is created in the afternoon, since that is now the point of the timestamp.

For assertions, I want a small shared helper. It loads the generated XML with XDocument and checks the first element whose local name is IssueTime. Matching on local name avoids depending on the UBL namespace prefixes. The same helper also checks the Name child of the first Item element against "Pen & Ink". That confirms the ampersand goes through serialization and comes back as one literal character, with no leftover entity text. If the value ever shows up as "&amp;" after parsing, something escaped it twice. That's probably worth pinning down now that the test opens the file anyway.

The file lookups get tighter too. The invoice test currently asserts only that a single file matches "*INV-1.xml". I'll look for "*T130000_INV-1.xml" and call Single() on it. The generated file name appears to carry the issue time, so this also checks that the name reflects the 24-hour value. The credit note test gets the same treatment with "*T140000_SR-2.xml" and "14:00:00". I still need to confirm where the file name is built and that it takes its time from the corrected value, so this pattern actually matches.

The invoice and credit-note cases each run through their form and submission path. Covering both means a regression in either form shows up separately. The existing checks stay as they are: hashes, UUIDs, PIH chaining and the REPORTED/CLEARED messages.